The two modals opened from the top menu panel, the plain one and the debug one, still pass labels from DEFINE_APP.MENU into their DONE and CANCEL button options. Every other modal caller, such as the reward modal and the protocol dialog, passes an empty label instead. The top menu should match them, so it no longer depends on those menu constants. The buttons must keep their sounds and their current behaviour.

Right now MenuTopPanelController builds two modals, and each passes DEFINE_APP.MENU.DONE and DEFINE_APP.MENU.CANCEL as the label argument of ModalBtnOption. The plain modal's DONE does nothing and its CANCEL calls HideModal. The debug modal (DebugTopModal) has a DONE that does nothing and a CANCEL wired to OnMenuButton. The other callers I'm touching in this pass, RewardRecevedController and the protocol modal in MenuModalController, already use string.Empty as the label. I'm moving the button enum to a top-level BTN_TYPE and dropping old qualifiers and aliases like the one in AppErrorMonoManager. This panel is the odd one out, still tied to the DEFINE_APP.MENU label constants.

The simplest fix that fits the rest of the code is string.Empty, the same as the other callers. I'm not adding a new shared label constant. The other modals work fine without a label, which suggests the prefabs carry their own button text. I still need to check how ModalBtnOption and the modal controller use the label. If a non-empty string used to overwrite the prefab text and an empty one doesn't, the visible text could change, so I'll confirm it in DebugTopModal and the plain modal.

Everything else in each entry stays as it is. The sound IDs remain DEFINE_APP.SE_ID.DONE and CANCEL, the callbacks are untouched, and the trailing flag stays true. Once no caller uses DEFINE_APP.MENU.DONE or DEFINE_APP.MENU.CANCEL, I can look at whether those constants are still needed elsewhere. A test should open both modals and check three things: the buttons show sensible text, DONE leaves the modal open, and CANCEL hides it or runs OnMenuButton while playing the cancel sound.